On the Tributos valor venal screen, the venal value and the correction percentage can be left empty. The user can then go ahead with a valor venal that has no % de correção. Both fields should be mandatory, and the message should name each missing field, so that no incomplete valor venal gets through.

In the designer setup, txtValorVenal and txtPercCorrecaoValorVenal are placed and sized, but neither is marked mandatory. Empty values therefore reach btnCalcularValorVenal and the save path unchecked. The tests that fill fields through code never hit this, because they put the values in through code instead of typing them on the screen. A user typing on the screen can skip it. The text controls these fields use appear to expose Required and RequiredText properties, and that looks like the form's usual way to enforce mandatory input. I'd rather set those two properties on both fields than write a manual check in the calculate or save handlers. That keeps the validation declarative and uses the same message as other fields. "Venal" and "% Correção" are short labels the validation message can show.

Something still needs a look: whether the form's validation actually runs on the path that uses these values, and whether zero counts as filled. A test should try to save or calculate with the percentage blank, expect it to be refused, and expect it to succeed once both fields are filled.